When the fiscal device refuses a command, the driver often reports success anyway. A refused sale line, text line, barcode, payment or receipt close does not fail the receipt or point to the line where it broke. X and Z reports always return success. A refused non-fiscal open still lets text lines print. A receipt paid with a single type "2" payment that exactly equals the total is also wrongly rejected. Device refusals should surface as failures tied to the offending line, and exact type "2" payments should be accepted.

Most device calls in the fiscal receipt path are started and never awaited. SellPLUwithSpecifiedVATfromDep, CloseFiscalReceipt and CloseFiscalReceiptExactSum are declared async void. PrintBarcode and ReportDaily are plain void methods that call SendCommand without awaiting it. Several other SendCommand, SendCommandGetArray, Ping and WaitIfBusy calls are also not awaited. So any exception the device raises, such as "FP: out of paper;", lands nowhere. The per-line try/catch blocks that should set the error line never see it. On top of that, SellPLUwithSpecifiedVATfromDep catches every exception and drops it. CloseFiscalReceipt does the same, and it also sends "8" through SendCommandGetString instead of the normal send path.

The fix is to make these methods return Task, or Task<OperationResult> where a result is useful, and to await them at every call site. For SellPLUwithSpecifiedVATfromDep, I rethrow inside the catch so the caller's per-line handler records the line. CloseFiscalReceipt returns an OperationResult built from the caught exception. On the normal close path I throw when it fails, so the existing handler reports it. The one-argument PrintText already gives an OperationResult, so I await it and throw on failure. The alternative is to keep fire-and-forget calls and poll the device status afterwards. That would lose the link to the failing line, which callers depend on.

XReport and ZReport build a success result and never change it, because ReportDaily was not awaited. Once ReportDaily is a Task, I wrap the await in a try/catch and turn an exception into a failed result. The existing "Eroare conectare" branch then applies as it should. In the three methods that catch GException0, only the "24 hours without daily report" message becomes a failure today, and every other device error falls through to success. I add a failing return carrying the exception message after that special case. One of these is probably the non-fiscal open, so a refused open should then stop before any "7" text command is sent. That needs checking where PrintBonNefiscal consumes the result.

CheckReceiptValue has a separate bug. When the only payment has PaymentType "2", it rejects the receipt if the shortfall is at most AppSettings.DiferentaInchidereBon. An exact payment has a shortfall of zero, which passes that test, so exact payments get rejected. Requiring the difference to be strictly greater than zero before applying the tolerance keeps the overpay and short-by-tolerance rejections and lets an exact match through. The comment should say the payment must match the total.

For edge cases: the zero-amount payment path calls CloseFiscalReceiptExactSum and then continues. Awaiting it means a refusal there now propagates to the payment handler. In the failure cleanup, CloseFiscalReceipt is awaited but its result is ignored, which is fine for a best-effort close. Because SendCommand now awaits Ping, a silent device fails before any bytes are written, as its comment already claims. The barcode length difference between the fiscal and non-fiscal paths stays as it is.

Tests should use a fake device that refuses a chosen command. With a receipt of a sale, text line, barcode, exact-sum payment and cash payment, refusing each command should fail the result with the matching ErrorLine and the device message. Refusing the final "8" should also fail. Another test should check that a refused "|" command makes both XReport and ZReport fail. A refused non-fiscal open should send no text lines. Finally, a single type "2" payment equal to the total should pass CheckReceiptValue without sending anything to the device.